Stopping a video/audio mix while ffmpeg is still running does not hold. When the background join finishes, its result overwrites the Stopped state and can raise Completed. The mix inputs are also deleted even if the mix fails. A user's stop should stand, and the inputs should survive a failure so the mix can be restarted.

In VideoAudioMixAction, StartVideoAudioJoin wraps the ffmpeg call in a try/finally that always runs DeleteInputFiles. So a failed or interrupted mix destroys the video and audio inputs, and a restart has nothing to mix. The continuation on the join task also ignores State. After Stop, it still applies task1.Result, setting Error or completing, which overrides the user's stop. I plan to delete the inputs only after _ffmpegHelper.Start returns normally. I also plan to return early from the continuation when State is Stopped. That is simpler than trying to cancel ffmpeg, and it keeps the existing error handling in place.

The directory-error test should now check that both inputs still exist after the failure. A new test should start the action, call Stop right away, and wait until the audio file is gone, which means the mix has run to completion. It should then wait briefly so the continuation has run, and assert that State is Stopped and Completed never fired.